When a unique synapse is rebuilt from the game database, two stats come out wrong. Its minimum cooldown ignores the unique's own minimum cooldown before affix mods apply, unlike ApplyUniqueItemStats. An overridden effect target type is replaced by the unique's default target type. Rebuilt unique synapses should keep both.

The rebuild method pulls a fresh copy with gameDatabase.GetSynapseInstance(Id), updates its quality, then shares the saved AffixData with it. For unique synapses it later copies Value from the UniqueSynapseData. If that data's effectTargetType is greater than zero, it also assigns EffectSynapseTargetType. That assignment happens even when the saved instance has an OverridedEffectTargetType, so the override is lost on reload. Separately, MinimumCooldownIfNoAwareness is never seeded from the unique's minCooldown. So affix mods that add to the minimum cooldown start from the base synapse value and not from the unique's. ApplyUniqueItemStats, as its comment notes, sets it first.

My plan is to set MinimumCooldownIfNoAwareness from minCooldown right after UpdateQuality and before the affixes are attached, whenever UniqueItemId resolves to a UniqueSynapseData. I do this there, not in the later unique block, because that block may run after the mods. I also guard the target-type assignment with OverridedEffectTargetType == null. Tests should cover two cases. First, a unique with a minCooldown plus a cooldown affix should give minCooldown plus the mod. Second, an overridden target type should survive a rebuild.